The short CountClicks example treats every copier listed in Clicks.ini as an SNMP device. It also books clicks into customers that have no price list. If the ini contains other device types, the example walks them as SNMP copiers and still writes transactions for them. The monthly Clicks-yyMM.cdb that Clicks_Report shows then holds entries that were never counted, priced without the copier's PRICELIST from Clicks.xml. The example should count and save only SNMP copiers and click boxes. Each of those customers should bill with its copier's own price list.

Right now Main loops over every entry in Global.CopData.CopArr. For each one it takes CopierList[i] as an snmpCopier, wires up the counters, and after Enter saves a transaction for every CopierData in CopArr. Nothing checks DeviceType, so a copier of another type is handled as if it answered over SNMP. Its customer is still saved into the month's database, probably with zero or meaningless counts. No step ever assigns cop.Customer.Pricelist either, so the saved transactions are not priced with the copier's configured list. I'll add a small helper that accepts only DeviceTypes.SNMP_Copier and SNMP_ClicksBox. I'd rather skip non-SNMP entries than drop them from Clicks.ini, because the library shares that ini, and the example should tolerate a mixed list.

The same check has to guard both the counting loop and the saving loop, or the save step would reintroduce the skipped devices. Saving keeps its lock on counters. For pricing, I set cop.Customer.Pricelist from Global.CopData.prices[cop.Pricelist] before counting starts. A copier whose PRICELIST name is missing from Clicks.xml probably makes that lookup fail, so the prices loading still needs a look. A test should feed a mixed device list and check two things: only SNMP copiers and click boxes get saved, and each saved customer carries its copier's price list.